The alternate-schedule page's code-behind is hard to follow because many local variables and one shared field have names that don't match what they hold. Examples are a "pending" command that actually reads the period schedule, a "metrics" dataset that holds class groups, "visit" names for schedule clash checks, and a staff-code array that holds combo labels. One comment points at a line number instead of at what it means. I want the names and comments to describe what each thing is, and a few pointless conversions dropped, with no change at all to what the page does.

The page behaves correctly today, but reading it takes effort. The field `PendingCommand` is only ever used to query `periodattndschedule` for hours per day, schedule order and number of days. In the multi-staff handler, `allvaltry` collects the staff codes that the cell's Tag ends up carrying. `staffCode` is the array of "name-code" labels plus the ticked selection and "All" that feed the combo box, and `ContactName` is the combo cell type itself. In `getAlternateScheduleCheck`, `isexistsvisit`, `metricsDS1`, `dsvisit` and `dvvisit` stand for the clash flag, the class-group rows, the semester schedule in force, and the filtered view that shows a clash. The schedule and alternate-schedule builders both call their new row `drMetrics`, and the alternate one reads dates from `dsSchaledate`.

I'm giving each of these a name that says what it holds. The names are `periodScheduleCommand`, `mulstaffcodes`, `comboItems`, `staffCombo`, `clashFound`, `dsClassGroups`, `dsSemSchedule`, `dvClash`, `drSchedule`, `drAlter` and `dsAlterDates`. The two builders get different row names on purpose. They sit in separate methods, so sharing `drMetrics` never clashed, but distinct names make it obvious which table a row belongs to when I read them side by side. I'm also updating the existing comment above the parallel-string loop so it names `mulstaffcodes` rather than the old variable.

I'm not doing a broader restructuring, even though the code invites one. The duplicated schedule-building loops could be merged, and the field could become a local. Both would change control flow or lifetime, and that is beyond what I want here. A rename-only pass keeps review simple and lets behaviour be checked by reading.

A few small simplifications ride along, and each one must give exactly the same result. `Convert.ToInt32(count)` on an int that is already an int just becomes `count`. `Convert.ToString(dtDate.ToString(...))` wraps a string that `DateTime.ToString` always returns non-null, so dropping the wrapper is exact. That applies to both the `FromDate`/`TT_AlterDate` MM/dd/yyyy values and the dd/MM/yyyy text inside the row filter. The comment on that filter currently says the date text is "produced at 420", which is a stale line reference. I'm rewriting it to say the text matches the style-103 CONVERT in the query above, which is what the filter actually has to agree with.

`PendingCommand` is a field of the partial class `ScheduleMOD_TT_AlterSchedule`, and other parts of that class assign and execute it. Renaming the declaration alone would break the build, so every use in those partial-class files has to become `periodScheduleCommand` in the same change. The SQL text and parameter names stay exactly as they are. In one place that is `@degree_code`, in another `@degreecode`. The locals are all method-scoped, so their renames stay inside this file. I should still search the project for any other reference to the field name before finishing.

Since nothing is meant to change, tests should lock down observable output rather than names. For the multi-staff path, the combo items should be in order, with each staff's "name-code", then the ticked selection, then "All". The cell Text should be the ticked labels joined by '-', and the Tag should be the codes after each label's last '-'. For the clash check, the boolean result and the exact "The Staff ... is BUSY in ..." alert text should be checked. For the schedule tables, the FromDate/TT_AlterDate text should be in MM/dd/yyyy, the DateTime columns should be present, and the per-hour slot strings should keep their trailing ";". All of these should match the values produced before the renames.